Several local variable names in the mod-fix code mislead the reader. In the armor-plates transpiler, the index of the plate-count store is called `load` and the index of the exponent's local load is called `pow`, which reads as if it pointed at the Mathf.Pow call. In the bleed postfix, the attacking player is called `ownD`. Similar loose names show up elsewhere in the mod. I want these renamed so each name says what it holds. Behaviour must not change at all, since these are delicate IL rewrites and patches where a misread index is easy to make.

In ArmorPlatesExponent the first loop finds an ldfld of the int field armorPlates that is directly followed by a stloc. It records the index of that stloc in `load`. So the variable holds a store, not a load. A later loop starts after redAt and stops if it meets Mathf.Pow. It records the first ldloc it finds in `pow`, and that ldloc is the exponent operand, not the Pow call. Both names point the reader at the wrong instruction. That matters here because the code then swaps `list[pow]` for an ldloc built from `list[load]`'s store form. I'll rename them to `plateStore` and `exponentLoad`. `local` already says what it is, and `redAt` fits well enough.

I'm only renaming, so every use has to move together. That covers the guard `redAt > load`, the `local` computation through StlocIndex, the not-found check before WarnOnce, the early return when LdlocIndex already equals `local`, and the replacement through WithLabelsOf and LdlocFor. Nothing about the order of the searches, the break on Pow, or how armorSwaps gets incremented should change. The early return that leaves armorSwaps at zero stays as it is. In the bleed postfix, `ownD` holds the player that GetPlayerWithID(playerID) returns, guarded against a null PlayerManager.instance, and that player is passed as the damaging player to TakeDamageOverTime. `attacker` says this directly. The damage, duration and colour arguments stay the same.

I could have added comments instead of renaming, but a comment next to `load` saying "this is a store" is worse than simply naming it right. I'm doing the same sweep elsewhere where names mislead. Examples are `players` for a PlayerManager, `select` for a ChildRPC, `mine` for the deciding picker, and `faq`/`cs` for the Arcana assembly and the PickTimer plugin type. Each rename stays inside its own method, with no public surface touched. I need to watch for shadowing. For example, renaming `alive` to `players` must not clash with another local in that method. I'll check each scope before renaming.

Since the IL produced should be unchanged, existing behaviour tests are the check. The transpiler should still rewrite the exponent load when the pattern appears after redPerPlate. It should still warn and leave the list unchanged when the pattern is missing, and still return early without counting a swap when the exponent already reads the plate local. The bleed DoT should still credit the player found by playerID.